If the output window is closed with Alt+F4 while its zoom-in button is held down, the zoom keeps repeating in the now-hidden window, and the button's press handler never returns because no release ever arrives. Closing the window, or anything else that takes the mouse from the button, should end the held press just as releasing it would. Zooming should stop at the press's own single step.

The zoom-in press handler in OutputFrm resets and starts StopWatch, then loops until TimeFlag is cleared. On each pass it calls DoEvents and RunZoomPlusLoop, which may add a repeat step. According to its comment, only MouseUp clears TimeFlag. When the window closes under a held button, the button loses the mouse and never sees the release. TimeFlag stays set, the loop keeps zooming the hidden window, and the handler is stuck. I plan to clear TimeFlag when the button loses mouse capture, not to test for a closed or invisible window inside the loop. Capture loss covers the close case and any other way the button loses the mouse, and it is the event that actually replaces the missing MouseUp. The comment above the loop has to change so it names this second way out.

The test shows the form and gives SecondNcButton capture. It then calls OnMouseDown through reflection, which enters the loop, and a timer closes the window after 200 ms. A second timer clears TimeFlag at 2000 ms. It stands in for the release so a broken build fails rather than hangs. Repeats start only after 600 ms, so the zoom factor must be 110, the press's own step. Without the fix, the repeats run until the 2000 ms guard and the factor goes past 110.